When a score is submitted on a device whose culture uses a comma as the decimal separator, the saved score history gets corrupted. The history is comma-separated, so the hit ratio's decimal comma adds an extra field. Saving should produce the same record format on every device locale.

ToulanjiGameOverUI builds the ScoreHistory string by joining each entry's name, shootCount, hitRatio and highScore with commas. It separates entries with "#", and only up to the tenth entry. hitRatio is concatenated directly, so it is formatted with the current culture. Under a culture whose NumberDecimalSeparator is "," a ratio like 0.5 comes out as "0,5". That record then splits into one field too many, and anything reading the history back probably misparses it. The fix is to format hitRatio with CultureInfo.InvariantCulture at that point. I could instead change the field delimiter, but that would break histories already saved in the existing format. The reading side probably also needs a look, to confirm it parses with the invariant culture.

The arcade test should pin this down. Before "tap Sumbit", it switches CurrentCulture to a clone of the invariant culture with a comma decimal separator, and afterwards it restores the invariant culture. The existing checks then still apply to what was saved under that locale: twelve entries in toulanjiList, the expected high scores, and the split of the saved ScoreHistory string.